A project with no image should save and load cleanly. Right now, writing a project whose original image is null, or reading one back, does not handle the missing image. I want an absent image stored as empty and read back as null, so image-less projects round-trip.

Today the loader reads the stored bytes after ReadSettings. For version 1.11 and later it decodes them with ByteArrayToImagePNG, and for older files it uses ByteArrayToImage. Either way the result goes straight into ConvertBitmapFormat to get 24bpp RGB. Nothing allows for a missing image. The PNG helpers are being changed so that a null image encodes to null and empty or null data decodes to null. Once that is in place, the loader has to stop passing that null into ConvertBitmapFormat and set p.originalImage to null.

I'll decode into one local Image from whichever branch applies, then convert only if it isn't null. That keeps the 24bpp normalisation in one spot and drops the (Bitmap) cast. Whether ByteArrayToImage, used for pre-1.11 files, copes with empty input still needs a look. I also need to check how the writer stores null bytes.

A test should save a project with no image and reload it, expecting null and intact geometry. A second test should confirm a normal image still loads as 24bpp.